When a mail folder is deleted on the server, the local sync state never drops it. Only changes for folders enabled for item sync get saved, and a delete does not qualify, so stale entries pile up. A deleted folder should be removed from the local state.

Right now, for each non-excluded hierarchy change, I build the folder change via CreateFolderHierarchySyncChange and add it to the payload. I only call SaveFolderChangeToUserSyncState when fcs.EnableFolderItemsSync is true. For a Delete that flag is probably false, since the folder is gone and no longer qualifies for item sync. So the delete is sent in the payload but never reaches the user sync state, and the tracked entry stays there. Before saving, the code also calls EWSUtils.GetFolderPath(service, change.FolderId). For a deleted folder that lookup likely fails or returns nothing useful.

I'll let deletes pass the same gate and pass an empty path for them instead of resolving one. This keeps the removal in one place, the existing save routine. I'm assuming SaveFolderChangeToUserSyncState handles ChangeType.Delete by removing the entry, and I still need to check that. I also need to check that a delete for a folder that was never tracked is harmless there. Tests should cover three cases: a Delete of a tracked folder removes it from the state, no GetFolderPath call happens for deletes, and the payload contents stay as they are.